The loop that rebuilds the hotspot list from the scanned SSIDs uses a flag named `shouldBeAdd`, but the flag is set when an SSID is already in the list and means the entry must be skipped. Rename it so the name matches what it means. Behaviour should not change.

Right now the loop clears `hotspots` and then walks the `ssid` array. For each entry it scans the users already in `hotspots`. If one has a matching `Ssid`, it sets `shouldBeAdd` to true and breaks. The new `DmScannedUser` is created only when `!shouldBeAdd`. So the flag really means "already added", which is the opposite of what its name says. A reader skimming the `if` would expect it to guard the add, not block it. The comment above the loop already says the point is to drop SSIDs repeated within the input, so the name is the only misleading part.

I'm renaming it to `alreadyAdded` and keeping the logic the same. The other option was to flip the boolean and keep a positive "should add" name. That would mean touching the initial value, the assignment and the condition, which is more room for a slip in what is meant to be a pure rename. The variable is local, so nothing outside this method is affected. A test could pin down that duplicate SSIDs in the input still produce one `INVITING` hotspot each.